Several page and control code-behind files carry leftover clutter: locals declared apart from where they get their value, and vague or misleading names. Tidy the media page's variable declarations so the code reads plainly, with no change in behaviour. This makes later maintenance easier.

In SetDisplayBackground the brush is declared as an ImageBrush set to null and is then assigned a new ImageBrush on the very next statement. That null step does nothing. In the playback path under !isPaused, a Uri is declared bare and assigned a few lines later from service.CreateServiceEndpoint. Both are split declarations with no branch between the declaration and the assignment. I will fold each one into a single initialising declaration. Nothing reads either variable before it is assigned, so behaviour does not change.

This is part of a wider naming cleanup. The video page gets a clearer loaded-handler name and service name. The settings checkbox and the credentials args get better names too. Renamed XAML-bound names like suppressEnablePNSDialog need their markup updated in the same pass, and that still needs a look. No test is needed beyond confirming the build passes and that album-art background and playback still work.